The lobby client sends raw SQL text to the lobby web service. A room name containing a quote or a backslash corrupts the statement, and the service has to run whatever it receives. The networking code also fails badly on ordinary bad input. When the public-IP page can't be reached, the lookup throws. A second disconnect from the same client throws a KeyNotFoundException. A negative string length in a datagram breaks the reader. I want the service to receive plain room fields, and I want each of these cases handled quietly. The game tests should cover all of them.

Today the test fixture starts one lobby service per fixture in a OneTimeSetUp, holds it in a static field, and stops it in a OneTimeTearDown. The Sql helper builds a SQL string and posts it through NetworkManager.IESend. The Quit teardown empties the table with "DELETE FROM HorrorLobby". Every test that seeds rooms does so with INSERT statements. This whole arrangement assumes the service executes SQL. Once IESend takes a dictionary of form fields (action, lobbyname, ip, lan, port) and the service acts on those fields, the tests lose their generic wipe.

I could keep one service and delete each room by its fields in teardown. But the tests don't always know which rows exist. CreateRoom publishes under whatever address the lookup produced. A failed test may leave rows half-written. Starting a fresh lobby service for every test is the simplest way to guarantee an empty room list. So the service moves to SetUp and TearDown, and its Process becomes an instance field. This costs one python3 start per test, which I accept for isolation. I'll pull the free-port probe out into a small static FreePort helper because I need it a second time. The Sql helper becomes a Set helper that takes an action, name, ip, lan and port, and it reports the action and name if the send fails. The stub under stubs/lobby_server.py probably has to learn these actions too, and that still needs a look. The existing tests translate directly. The empty-list test now deletes Den and Far by their own fields instead of truncating.

The room-name test should use a name that would have broken the SQL, such as "Ann's \o/ Den". It should check that Rows() reports the name unchanged and that the room opens under the same title. That pins down that fields travel verbatim, with no quoting by either side.

For the IP lookup, NetworkManager.IEGetPublicIP now logs and stops early on a network or HTTP error, or when the reply can't be parsed. In that case it never invokes the callback, so callers keep their LAN fallback. To exercise this without the real page, I'll point WebRequest.DefaultWebProxy at a loopback port from FreePort, where nothing is listening, and run the coroutine. The test expects the callback not to fire and the log to contain no "Exception". I'm assuming the request honours that proxy in this harness. I'm putting it at the end of an existing test so the earlier assertions in that test run with the default proxy.

The server's disconnect case now skips a sender it doesn't know, and RemovePlayer returns after logging a missing id. One test will send Ann's goodbye a second time after the member list shows only Hank and Ben. It then checks that Cal still joins normally and that the log has no KeyNotFoundException. The closing-room test gains a second member, Ben, who says goodbye right as the room is exited. Ann should first see Ben's ServerDisconnect(102), then the room's general ServerDisconnect. The table should end empty and the handler should be gone. This covers a leave that races with shutdown. The job queues moving to ConcurrentQueue matter here, because the listener thread enqueues while Update drains.

Finally, NetworkReader.ReadString clamps a negative or oversized length to what remains and logs "Out of bytes!". A datagram holding only the int -1 should read as an empty string rather than throw.